Subclasses of the single-select list view settings cannot be built without passing a value field, columns, rows and a sort column. They should be able to start empty, with a selected-value field of their own. Subclasses that build rows from an id-keyed dictionary also need a way to supply how each row is made.

Today SingleSelectBindableListViewSettings<T> is built only through its full constructor. That constructor stores the selected-value field and hooks _selectedValue_ValueChanged to it. A subclass that has nothing to pass at build time has no way in. I'll add a protected parameterless constructor that chains to the full one with a new BindableField<T>(default(T)), an empty column array, an empty BindableList<BindableListViewItem> and sort column 0. Chaining, rather than a separate init path, keeps the ValueChanged wiring in one place, so the self-made field is hooked like any other. default(T) is null for reference types, so the handler must cope with that. A default sort column of 0 with no columns probably needs a look in BindableListViewSettings to make sure nothing indexes into the empty array.

I'll also add a protected virtual property typed DictionaryBindableListViewItemList<Guid, T>.GetBindableListViewItemForKeyValuePair that returns null by default. Subclasses that build rows from a Guid-keyed dictionary override it. Whatever reads it must treat null as "not supplied". A test should build a subclass with no arguments and check three things: SelectedValue is non-null and holds default(T), there are no columns or items, and changing the field still reaches the handler. It should also check that the row builder stays null unless a subclass overrides it.